The combat code no longer builds because the combat runner and its callers disagree on names. The runner still refers to enum members and constructor arguments that are now called something else: the unset targeting type, the unset AI-control setting, and the looping animation-handle flag. Callers also use default arguments, named parameters, a state and some constants that the runner does not yet provide. I want the runner brought in line with the current names and signatures so the project compiles again, with combat targeting, AI control and effect sequencing working as before.

The runner is out of step with the types it uses. It compares `ability.targetingType` against `TargetingType.Unset` in two places: the branch that treats targets as a group together with All and Random, and `NeedManualTargeting`. It checks `setup.aiControl` against `CombatUnitSetup.AiControl.Unset` when spawning from a setup. It builds `new CombatAnimationHandle(looping:true)` in `RunEffectsAsAnimationHandle`. The projectile code now builds the same handle with `manual: true`. Across the other files, the names that call sites use are `TargetingType.Multiple`, `AiControl.Auto` and a `manual` argument. So the runner is the one still using the older names.

For targeting, `Multiple` fits both sites. `NeedManualTargeting` goes on to evaluate `targetAmount` and returns true, which is the player-picks-several case. The group branch also belongs with All and Random. For AI control, the else branch probably falls back to a default for the side. Testing `!= Auto` keeps the meaning: only an explicit True or False overrides `aiEnabled`. For the handle, `manual:true` is the right replacement. The handle waits on a coroutine that finishes it through `finishedHandle`, in the same way the projectile finishes its own handle.

Several callers depend on defaults the runner does not declare. The binder calls `StartCombatCoroutine(..., unit: current)`, and other code probably starts coroutines without naming a unit, so `unit` gets a null default. `EvalBool` gains a default `errorValue` elsewhere, and I follow the same pattern. `ExpressionContext(call, readOnly)` gets `readOnly = false`, `DoEffect` gets `context = null`, and `HealUnit` gets `call = null`. I could instead edit every call site, but some, such as the preview, now pass `true` explicitly. Defaults keep those calls working without forcing everyone else to change. The default I choose for `ExpressionContext` is not read-only, so callers that omit the argument get a writable context. I need to check that no preview or AI path relies on omitting it and getting read-only behaviour.

Two additions are driven by references elsewhere. The phase enum needs a `Constructed` state between `WaitingMove` and `DoingMove`. Something probably sets or compares against it, and I should check where the runner enters that state and that nothing depends on the ordinal positions of later members. The grid needs `playerSize` and `playerRows`. I alias them to the existing grid constants, but the mapping is unclear: `playerSize` is set to ROWS and `playerRows` to COLS. Both are 2 today, so nothing changes at runtime, but the mapping deserves a look before the grid stops being square.

Other call sites move in step, and I need to confirm the runner's signatures match them. `DoMove` is called with `amountOverride` and `extraDelay`. `SpawnUnit` is called with `firstTurnDelay`. Timeline checks use `TimelineEvent.Type.UnitTurn`. The redirect helpers take `filters`. I also need to confirm that `DoMove` and `SpawnUnit` accept those exact parameter names, and that no remaining reference to `Unset`, `looping` or the old `Turn` and `TurnStart` event types survives in files I have not opened.

Beyond compiling, tests should pin down a few behaviours. A `Multiple` ability reports that it needs manual targeting. A group ability with supplied targets takes the group branch. A unit spawned with AiControl True or False gets `aiEnabled` set to match, while Auto falls through to the default. `RunEffectsAsAnimationHandle` returns a handle that completes only after its effects coroutine finishes. `HealUnit` without an invocation still heals and still ignores dead units and the placeholder.